In NodeView, the status-icon alpha and the efficiency lerp timing both borrow the value of TIP_VERTICAL_OFFSET, a constant meant for the tip's vertical position. Anyone tuning that offset would silently change icon transparency and animation speed. The icons should stay at 0.25 alpha and the lerp at 0.25, whatever the offset is.

Right now, when colors are set, productionTipStatusColor.a is assigned TIP_VERTICAL_OFFSET. A comment explains that this yields 0.25 for the no-maintenance, no-resources and pause status icons. The efficiency toggle does the same thing: it passes TIP_VERTICAL_OFFSET, or 0 when isInstant, as the first argument to TokyoLerp. Its comment even admits the meaning of that argument is left up to TokyoLerp. So the coupling is only a numeric coincidence. A layout offset has nothing to do with an alpha or a duration, and changing one would quietly break the other two.

I'll write 0.25f as a literal in both places and rename startValue to duration, because TokyoLerp's first parameter is a duration. I'd rather not add new named constants for two single-use values. The comment will say that a zero duration means the change lands on the next frame. Behavior stays the same as long as TIP_VERTICAL_OFFSET is 0.25 today, and the old comments say it is. Its other uses remain tied to tip position. A test should check that the icon alpha and the lerp duration stay at 0.25, and that the instant path stays at 0, even if the offset constant changes.